Unpacking an update zip breaks when a file's folder has no entry of its own in the archive, such as "plugins/p.dll" with no "plugins/" entry. The file cannot be created, so the update fails. Entries whose names lead out of the install folder, such as "../outside.txt", are also written outside it. Updates should unpack all such nested files and write nothing outside the install folder.

UnZip builds every target path with Path.Combine(unzippath, entry.Name). It only creates folders when it meets a directory entry, then calls File.Create on the file path. An archive that lists "plugins/p.dll" without "plugins/" therefore hits a missing directory. A name with ".." is combined and written as-is, which puts it outside unzippath. The fix in UnZip is to normalise each path with Path.GetFullPath and skip anything that does not start with the full unzippath plus a trailing separator. The separator matters, or a sibling folder sharing the prefix would pass. Before creating each file, UnZip should create its parent folder. Directory entries get the same check.

The existing zip test in this file should pin both cases down. I add "plugins/p.dll" with content "plugin" and "../outside.txt" next to the current entries. Then I assert that the plugin file arrives with its content, that nothing appears at root/../outside.txt, and that empty.txt is still skipped. The install root must become an "install" subfolder of a fresh UpdateServer.NewFolder(). That way the parent the ".." entry would reach is a folder private to this test, so checking it is meaningful and does not touch shared space.